A state's countdown timer that is set to appear only for the final seconds (showTimer off, showTimerWhenSecondsRemain above zero) does not work. The panel may appear, but it never counts down, and it stays up after the state ends. The timer should tick down during the last seconds and disappear when the round ends. A limit exactly equal to the threshold should also show the timer at entry.

Right now EnterState shows the TimerPanel when the timer is always shown, or when TimeLimit is strictly below showTimerWhenSecondsRemain. Update only calls SetTimeValue when showTimer is true, and ExitState only hides the panel under the same condition. A state that relies only on the threshold can therefore get its panel shown but never updated, and the panel is never hidden when the state exits. The entry check also uses a strict comparison. A limit equal to the threshold starts at exactly the threshold, so the crossing check in Update can probably never fire for it. I'll change that to less-or-equal and update the comment to match.

I could add a separate "panel is visible" flag. Instead I'll extend the two existing showTimer checks to also accept a positive showTimerWhenSecondsRemain. That keeps the logic in line with the entry condition. Calling SetTimeValue while the panel is still hidden is probably harmless, but that is worth a look. A test should turn showTimer off with a threshold of 10 on CharacterGameState. It should then check that "Time" reads 9 during the round and that the panel is gone once ReplayGame starts.